When a geocoding result contains an extent field key whose value is null, the place finder throws a NullReferenceException. The extent check should be null-tolerant, so that such results are handled the same as results with empty extent values instead of crashing the search.

The hasExtent check confirms that attributes is not null and that each of the XminField, XmaxField, YminField and YmaxField keys is present. It then calls ToString() on each value before testing it with string.IsNullOrEmpty. The problem is that a key can be present with a null value, which locator responses probably return when a candidate has no extent. In that case ToString() throws before IsNullOrEmpty runs, so the null-or-empty test never helps.

I'll switch each call to Convert.ToString(value). It returns an empty string for null, so IsNullOrEmpty treats a null value the same as an empty one. That keeps the four conditions as four short lines, which an explicit null check before each ToString would not. When hasExtent is false, the code takes its existing non-extent path. A test should feed a result whose extent keys map to null and check that no exception is thrown and that it follows the same path as one with empty-string extents.